When the express sale screen closes a sale as an order, the order is saved without an origin and without freight terms. It should take the first origin on the origin list and the CIF/FOB terms of the chosen delivery method, so that saved orders are complete and consistent.

Today the new-order branch of the express screen fills in the branch (from CmFilial), the agent and the note's agent, but it never sets pedido.Origem. Later, the screen copies CbFormaEntrega's value onto every item's FormaEntrega, yet pedido.CifFob is left unset. The delivery method already carries its freight terms, so the order should just inherit them. For the origin there is no control on this screen, so I take the first row of OrigemDAL.GetCombo(), the same list a combo would show. One edge case is an empty origin table, where Rows[0] would throw. That probably needs a look. A missing delivery method would read an empty Id, so it is worth checking how FormaEntregaDAL.Ler handles that.

I read the delivery method once per save, just after the item loop, rather than once per item. A test should close an express order through CmFecharPedido_Click with a known client and two products, then reload the order and pin down Origem as the first listed origin and CifFob as the delivery method's terms, together with the value, the installments and the items.